The DebugTool source has accumulated misspelled and misleading names. Examples: the public file-view callback is spelled "notiy", the bitmap-to-luminance helper is spelled "Conver", and a log delegate type ends in "Addr". The main form's Shown handler is called checkBox1_CheckedChanged. Local variables such as info_arry, now_time (which holds a file name), a1, ii and t say nothing about what they hold. Please clean these names up so the code reads correctly and is easier to search. Behaviour must stay exactly the same, and the existing tests must keep passing once they use the corrected names.

In the main form, UpdateSerialPortShow stores the port list from SerialPortHelper.MulGetHardwareInfo in info_arry. The image-saving path copies imgItem.file_name into a variable called now_time, even though it holds a file name and not a time. It then calls m_dlg_file_view.form_file_view_notiy_new_file. Both hex-string send loops parse each pair of digits into a Byte named a1. The empty handler wired to this.Shown is named checkBox1_CheckedChanged, probably left over from copying an unrelated checkbox handler. None of this is a functional bug. The names mislead readers and make text searches for "notify" or "Convert" miss these call sites.

I am doing a rename-only pass rather than restructuring anything. Each identifier keeps its role, type and scope. info_arry becomes info_array, now_time becomes image_file_name, and a1 becomes hex_byte in both send loops. The Shown handler becomes Form1_Shown, matching the existing Form1_Load, Form1_FormClosing and Form1_FormClosed. I leave the handler body empty. The only goal is that the name reflects the event it handles.

Several renames cross file boundaries, and those are what can break the build. Renaming the Shown handler means the designer file has to subscribe this.Form1_Shown instead of the old name. The file-view method form_file_view_notiy_new_file becomes form_file_view_notify_new_file. That affects its definition, this form's call, and the test that calls it directly. bitmapHelper.ConverBitmapToOnlyY becomes ConvertBitmapToOnlyY at its definition, in the file view and in the test. The delegate type Delegate_LogStrAddr becomes Delegate_LogStrAdd, so its declaration and any subscribers still need a look. While touching the log class, I also rename its thread field t to log_thread and ii to image_item in NewImgGet_Do. In the file view, PathName becomes dir_node and outerTime becomes now. Designer code and other callers outside these files may reference the old names, so a full rebuild and a project-wide search for each old spelling is the real check.

Nothing observable should change. The save path still writes BMP regardless of extension. Hex parsing still drops an odd trailing digit. The notify method still uses BeginInvoke. Existing tests should pin this down. The luminance test must still produce 255, 76 and 123 for the three sample pixels. The notify test must still select the newly added node after Application.DoEvents. If both pass under the new names, the rename is complete.